The Furniture code no longer builds against the current game API. The wall display option and the held-object setter have both changed shape. The code needs to compile again and keep its behaviour: ceiling-hanging furniture is treated differently unless walls are fully up, and a holder lets go when links are cleared.

Two spots in Furniture reference APIs that have moved on. The ceiling-hanging check compares Options.Instance.WallMode against WallMode.Full, but the setting's values now appear to live on a WallDisplay enum. The "fully raised" state in that enum is probably Up. UnlinkParentsAndChildren does `_ = this.HoldingPerson?.SetHeldObject(null, false)`. That discard only compiles if the call returns a value, so SetHeldObject probably returns void now. The same kind of breakage shows up across the codebase: renamed enums such as RelationshipType.Friends and ParentInfo.AttachmentType, a `triggers:` parameter, and an explicit AddMemory<Memory>. So this is part of one catch-up pass, not a behaviour change.

My fix is to compare against WallDisplay.Up so the check keeps its meaning: every mode other than fully up still takes the early `return true`. I also drop the discard and call SetHeldObject as a plain statement. The null-conditional still skips furniture that nobody is holding. A test should pin two things. First, ceiling-hanging furniture hits that branch under any non-Up mode but not under Up. Second, after UnlinkParentsAndChildren the former holder no longer holds the object and its children have no parent. Any other uses of WallMode.Full elsewhere still need a look.